The add-in's tests check the "missing key/data column" case twice, in two almost identical tests: one for the barcode panel and one for the QR code panel. Each starts its own add-in, and each builds its own sheet. The QR test even uses a separate ad-hoc sheet layout. I want this case covered by a single test that runs both generators against the same sheet. It should confirm that each one shows the "데이터 컬럼명이 없습니다" message, that no image file is written, and that the output cell stays empty. That keeps the suite shorter and the two panels held to the same expectation.

Today the barcode test starts the add-in with BarcodeRows and sets up the panel through BarcodePanel with PNG. It types "nokey" into textBox_barcodeKey, clicks Save, and then checks three things: that some message starts with the missing-column text, that the temp dir is empty, and that Cell(addIn, 2, 3) is empty. The QR test repeats the same steps against its own two-row sheet with "data" and "GenQrcode" headers. It asks for a "QRcode" column that does not exist and checks Cell(addIn, 2, 2). The two tests differ only in which panel they drive and which sheet they use.

I'll fold both into one Ui.Run on the BarcodeRows sheet. I drive the barcode panel first. Then I take UserControl_QRCodeGenerator from the same add-in, give it "nokey" as the key, "GenBarcode" as the save column and the same dir, and click Save. Sharing BarcodeRows means the QR panel no longer needs a sheet of its own, and both panels write into the same target column. That is why the empty-cell check moves to (2, 3). I'm assuming here that column 3 of BarcodeRows is GenBarcode, as the old barcode test implied.

Sharing one run brings a catch. If I kept the old `Assert.Contains` check, one panel's message would hide the other panel's silence. So I'll count the messages that start with "데이터 컬럼명이 없습니다" and require exactly two, one per panel. The `Count` call probably relies on System.Linq being imported in this file, which still needs a look. The directory check also gets stricter: with both panels pointed at one dir, an empty dir now proves that neither of them wrote anything. Running the barcode step first can't change what the QR step sees, because nothing gets written.

The test must pin down three things: exactly two missing-column messages, no files in the output dir, and an untouched result cell on the first data row. The positive QR test between the two stays as it is. This matches the wider tidy-up of the test files, which cuts setup and reflection in favour of shared helpers.